The table-creation path in the dynamic table service no longer builds. The field model now exposes `Primary` and `Index` in place of `IsFixed` and `IsIndex`, and the table-role helper it calls has been replaced. Creating a table needs to work again: it should assign the role, normalize the formats of primary fields, and enforce the index limit and create indexes for the flagged fields.

Right now, creating a table assigns `model.TableRole` from `BuildConditionalAccountCodes`. It converts `DataFormats` values to Persian numerals for fields where `IsFixed` is true. It counts `IsIndex` fields for `ValidateIndexLimit`, and after `InsertOne` it collects the `Order` of each `IsIndex` field to pass to `CreateMissingIndexes`. The related service files already moved to the new shape. For example, they select `x.Order` for `Primary` fields where they used to select `x.Index`, which suggests `Index` is now a boolean flag rather than a position. So this method refers to members that no longer exist.

My plan is to keep the logic the same and only rename. `IsFixed` becomes `Primary`, `IsIndex` becomes `Index`, and the role comes from `FindMatchingTable`, called with the same three arguments. I'm not adding compatibility shims on the model, because the other callers have already moved. I should confirm that `FindMatchingTable` returns the same type as `TableRole`, and that it has the same meaning, not just a similar name. I also need to search for any remaining `IsFixed` or `IsIndex` uses elsewhere.

Tests should check that a new table with two `Index` fields passes its count to `ValidateIndexLimit`, and that `CreateMissingIndexes` receives those fields' `Order` values. They should also check that only `Primary` fields get their formats converted.